The manual rewiring panel (UserManuelleNachverschaltung) refers to the inverter type by the short name Artikel.Wechselrichter. That short form probably no longer points reliably at the intended type, since more than one Artikel namespace appears to be in scope. Every inverter reference in the manufacturer and type lookups should name the Galnelio inverter type explicitly, so the panel builds against the right class. The lists it offers must stay the same: available manufacturers, and the inverter types per manufacturer.

GetWechselrichterHersteller loops over getWechselrichterDatabase(), skips articles that are not available, and adds a manufacturer when GetWechselrichterTypen returns a non-empty list for it. That type check always passes False for the original wiring. GetWechselrichterTypen returns an empty list at once for an empty manufacturer and otherwise builds a list from the same database. All of this is written against the short name Artikel.Wechselrichter. The filter panel code that goes with this is being moved to Galnelio.PVGenerator.FilterWechselrichter, while it keeps PVscout.Artikel.Wechselrichter in other places. So both a Galnelio and a PVscout Artikel namespace are probably reachable, and the unqualified name is ambiguous or resolves to the wrong one.

I don't want to change project-wide imports or add an alias. That could quietly change what the short name means in other files. Instead I will write the full name Galnelio.Artikel.Wechselrichter at each use in these two functions: the loop variables, the return type of GetWechselrichterTypen, the empty-list return and the local lists. That keeps the change local, and it matches how the filter panel spells out Galnelio.PVGenerator. I need to check that getWechselrichterDatabase() really returns Galnelio inverters. If it doesn't, the For Each casts will fail at runtime. I also need to check every caller of GetWechselrichterTypen elsewhere in this partial class, because a caller that still declares the old list type will no longer match.

The behavior should not change. A test should confirm that the manufacturer list still leaves out unavailable articles. It should also confirm that a manufacturer appears only when it has matching types, and that an empty manufacturer still gives an empty list, not Nothing.